The random-sheet code in the fiche view model stores its random offset in a variable called rFiche. The name is cryptic and reads like a Fiche object when it is really an index. Rename it so the random-pick logic is easier to read and maintain, with no change in behaviour.

Right now the method draws an int with rand.Next(0, n), calls it rFiche, and passes it to RandomFiche. While the result's objectId matches this.fiche.objectId, it draws again. The name rFiche sits next to randomFiche, which is the actual Fiche, so the two are easy to confuse. The int is only a position among the n sheets. I'll rename it randomIndex at its declaration, at the reassignment inside the while loop, and in both RandomFiche calls. Nothing else in the method changes.

Behaviour stays exactly the same. The offsets still run from 0 to n-1 because the upper bound is exclusive. The retry loop still relies on n > 1, which the existing comment says is guaranteed, so I don't add a guard here. I'm doing similar naming and readability cleanups elsewhere: the previousFiche rename and the fichesLength initialisation. No test should need updating. Any existing check that a random pick differs from the current sheet should still pass unchanged.